The guided tour dialog window no longer matches the guided tour framework and image APIs it uses, since pointer types and image sizes there have been renamed. It needs to compile against them again and keep choosing arrow or coach-mark pointers from the PGE_GuidedTourArrowPointersDefault feature flag. Icon lookup failures should be reported as UI exceptions, like the other windows and views.

The GuidedTourDialogWindow constructor reads FeaturesProvider.Values.PGE_GuidedTourArrowPointersDefault and passes GuidedTourPointerType.Arrows or GuidedTourPointerType.Outline to the other constructor. Those names no longer match the framework's pointer type names, which the tutorial steps now reference as ArrowPointerWithDialogAttached. I map Arrows to ArrowPointerWithDialogAttached and Outline to CoachMarkDialogPointer. The meaning of the flag stays the same: true selects arrows, false selects the outline or coach-mark style. I should confirm that CoachMarkDialogPointer really is the old outline behaviour and not something new.

The Icon setter asks Images.GetBinaryStream for ImageSize.Size32. I switch it to ImageSize.Large and should check that Large gives the same icon size. In the same expression the error category for ExecuteWithSilentErrorHandling moves from OtherException to UI, which matches how AggregatorView reports its bitmap failures. Failures are still swallowed and the setter still runs through UIThread.AsyncExecuteInUIThread. Nothing else in this file needs to change. A test should build the window with the flag on and off and check the pointer type it gets. It should also set an icon value that cannot be resolved and confirm the setter does not throw and reports a UI-type exception.